When a nursing station has an introduction or name containing a single quote (e.g. "开展'互联网+护理服务'"), the station detail panel breaks or shows the wrong description. The JSON handed to the detail panel should carry such text intact, and a missing score should read as 0.

Right now SelectiveNursingStation builds jsonStr by string concatenation. It uses single-quoted keys and values and splices each field in as raw text. An introduction that itself contains a single quote ends the value early, so the detail panel gets malformed JSON and the description is lost or cut. A null field turns into empty text, so a station with no score passes along nothing usable. NursingStation builds the same hand-made shape and needs the same fix.

I'll serialize an anonymous object with JsonMapper.ToJson, since LitJson already appears to be what parses the incoming data. That handles quotes, backslashes and other escaping for free, so I don't have to patch in escaping by hand. The fields stay the same: nid, nname, score, introduce, commentnum and re_ordernum, with address and evaluation count still left out. The panel that reads jsonStr probably needs a check to confirm it still finds those keys. Defaulting score to "0" gives a sensible value when the data has no score. The test should open the 浦东颐和护理站 item and assert that the description text, quotes included, appears in full.